In the stock-reset step of the price update, the count of reset lines sits in a variable misspelled "effected", when what it means is "affected". The name should read correctly so the code is clear to the next reader. Log and progress messages must stay exactly as they are.

Once the loop has collected the found item numbers, this method calls ItemSupplier.ResetStock with the supplier, category code and found item numbers. It keeps the returned row count in a local called effected. That count goes into the log line "Reset stock for {0} lines" and into the progress event text. The value is correct; only the name is wrong. It should be affected, since those are the lines the reset acted on. I am also giving the cache and bulk-insert classes clearer names for vague identifiers like TKey, key, temp and _tmpProps. This fix belongs with that tidy-up.

The variable is local, so renaming it here and in its two uses covers everything. No signature changes. The format strings keep their placeholders and argument order, so the messages users see come out the same. There is no new behaviour to test. Building the project and checking that the "Reset stock for N lines" output still shows the right count is enough.